Several UI test classes each repeat the same reflection code to simulate a user: clicking a grid cell, or calling a control's non-public event raiser such as OnMouseDown. One test class even borrows another class's helper. I want these simulated clicks and events to live in one shared place that every test uses, so the tests read clearly and stay consistent.

Right now ClickDelete in PatientRegistrationTests sets grid.CurrentCell and then invokes DataGridView's OnCellClick through GetMethod with NonPublic and Instance flags. The combo-box step calls OnMouseDown on cmb登録者 the same way, inline. NonBusinessDayTests has a Friend ClickCell that does the same thing, and CommentMasterTests calls it as NonBusinessDayTests.ClickCell. VisitForecastTests keeps a private Fire helper. ImportTests inlines the cell click again. Because the copies are spread out, they drift apart: some look up the method by name alone and others pass the argument's type.

I'll move Fire and ClickCell into the shared Ui module next to Answer, and point every caller at them. Fire should look the method up by name plus the argument's runtime type, as the VisitForecastTests version does. A lookup by name alone can be ambiguous when a raiser is overloaded, and that probably covers OnMouseDown as well. It does not mean the argument must be the exact parameter type, since a subtype also matches, as with the grid passed to SetSourceControl. Then the per-class copies go away. The existing tests still pin the behaviour down: the delete flows, the combo's item list, and the grid clicks should give the same results as before.